The serial port control classes are hard to read and maintain. Constructor parameters are misspelled as "baundRate", which shows up in IntelliSense for anyone building a port control. Many locals have names that say nothing or are misspelled, such as s, f, k, k1, a, chArrar and selecteIsExist. One method also overwrites its own list parameter partway through. I want these names cleaned up so that the command-sending and port-selection code can be read at a glance. Behaviour must not change at all: the same characters are sent in the same order, with the same error handling and the same progress percentages.

Today the SerialPortControl constructors take a parameter spelled baundRate and assign it to BaudRate. The two CommandSenderSerialPortControl constructors pass it through under the same misspelling. Port selection uses a flag called selecteIsExist while it scans comList for the selected port. SendCommand(string) splits the input on Separator, copies the pieces into a list named s and appends Separator to each one. The string[] overload copies into another s. SendCharToCom wraps the character in chArrar. The main sending loop reassigns its codeList parameter to the filtered list, then keeps casting it back to List<string>. It calls the count k and each command's characters k1. None of this is wrong, but a reader has to decode every name.

The fix is renaming and small simplifications that keep the behaviour. I rename baundRate to baudRate everywhere it appears. The port flag becomes selectedPortExists. The split result goes straight into a List<string> constructor called commands, and the string[] overload just forwards new List<string>(codeArray). The single-element reset list is built inline in the call to SendListOfStringToCom. In the sender I put the filtered list into a new local, commands, instead of writing back into codeList. That removes the repeated casts in the foreach and the count lookup.

I could have kept reassigning codeList and only renamed k and k1. I'd rather not, because a parameter that silently changes meaning halfway through a method is exactly what makes this code hard to follow. With a separate local, codeList keeps the caller's original list. I need to confirm that nothing later in the method reads codeList expecting the filtered version. As far as I can tell, the loop is the only consumer, and it now uses commands. The cast ((List<string>)codeList) stays as it is, so callers that hand in something other than a List<string> behave the same as before.

On edge cases, the empty-string filter still runs before the loop. Every code reaching chars[0] therefore has at least one character. If every command is filtered out, the loop body never runs, so i * 100 / count never divides by zero. The integer percentage stays the same because the count is taken from the same filtered list. The guard Error && code != ResetCommand is untouched, so a failing reset still sends no further reset. SendCommand(string) still drops empty entries and still appends Separator to each piece, as before.

The parameter rename is the one place where callers could notice a difference. C# callers that use a named argument such as baundRate: would stop compiling. I need to search the project for named-argument uses of these constructors and update them. Positional callers are unaffected. The same kind of tidy-up is happening alongside in the camera controller code, where fully qualified names are replaced by using directives. It's probably worth keeping the two consistent in style, but they don't depend on each other.

A test should pin down that behaviour is identical. The constructors should set BaudRate from the renamed parameter, and the two-argument-plus-timeouts form should keep the given timeouts. SendCommand(string) should split "a;b;;c" (taking ; as the Separator) into three commands, each ending with the separator. SentPercentage should step through 33, 66 and 100 for three commands. When Error is set after a non-reset command, exactly one ResetCommand should be sent, CommandFailed should fire and the loop should stop. When the selected port is in comList, PortName should be set and PortIsAvailable should be raised.